Item category lookups across the app go through several overlapping enums (eItemCate, eUserItemCategory, cCategorySchema.ID, eShopCategory and others). That duplication makes code inconsistent and hard to maintain. The rune sale's money upper-limit check in the Home screen should use the same single item category enum as the rest of the code.

In the rune sale flow, when player.Money plus the summed Prise() of m_SelectedRune would exceed cPlayer.MoneyMax, the code builds a "CommonItmCate" text key. It takes the Money category's integer, zero-pads it to two digits with "{0:00}", and feeds the resulting name into the HomeMissionUpperLimitDlgMes yes/no dialog. Right now that integer comes from eItemCate.Money, one of several category enums that are being merged into eItemCategory. I'm pointing this call at eItemCategory.Money, as the sibling sell dialogs are doing.

The thing to verify is that eItemCategory.Money has the same numeric value that eItemCate.Money had. Otherwise the text key changes and the dialog shows the wrong category name, or a missing string. The Gold case is also being dropped from a Money switch branch elsewhere, so Money's value in the unified enum needs a look. A test should check that the over-limit dialog still shows the money category name.